The constant for the "get_files_jqg" endpoint path has a misspelled name: its letters are transposed ("Jgq" instead of "Jqg"), so it does not match the URL string it holds. This makes it harder to find when searching and easy to misread. Please fix the name so it matches the endpoint, without changing any request behaviour.

The constant currently named GetFilesJgqUrl holds the value "get_files_jqg". The name swaps the q and g, so it does not match its value or the "jqg" suffix of the endpoint. The constant is used in three file-fetch requests in this class. Each one builds its URL from _credentialsHandler.GetUrl(), Url and this constant, then passes it to BackendManager.DoRequest with extraRequestData. A grep for "jqg" finds the string but not the identifier, and a reader can easily think the two refer to different things.

I am renaming the identifier to GetFilesJqgUrl and updating all three uses in this class. The string value stays "get_files_jqg", so the URLs sent to the backend do not change. I am fixing the identifier rather than the value, because the value is what the server expects. The constant is public, so the rename breaks any reference outside this class. I need to check the rest of the project for GetFilesJgqUrl, although I expect none. Because it is a const, any other assembly that uses it already has the value compiled in and would not need to be rebuilt. A test should pin down that the constant still equals "get_files_jqg" and that the file requests still hit the same URL.